Pocketing a closed figure around a small island centred inside it does not stop at the ring around the island. Inward offsets keep going and leave toolpaths inside the island. The island must stay uncut, and the pocket should end at the ring that follows it.

In the pocket routine, each inward contour is checked against the grown obstacles in compleksFigureList1 while cotr1 walks that list. When a contour meets an obstacle, the existing branch handles it. There is no branch for a contour that lies wholly inside the grown obstacle. That contour stays in index_figures_array and keeps being offset inward, which puts passes over the island. I plan to handle this case directly. I add its index to indexArrayFigureToRemove, set its slot to -1, set matchIndexList to 1, and push cotr1 to the end of the list so the scan stops. A contour sitting entirely inside the grown island has nothing to cut, so dropping it is correct. Clipping it would be pointless. The ring just outside the island stays as the last pass.

The test uses a 20 by 20 square with tooldiameter 1 and a 4 by 4 island at its centre. A centred island is the case where the shrinking contours close in on it evenly from every side. The test fixes the figure count at 17. It also asserts that no point of any generated figure, meaning every figure after the first two, falls inside the island rectangle. Point coordinates are probably scaled by 1000 relative to the values passed to UI.Fig.